Weight listeners on the YHA27E scale driver are unreliable. A handler subscribed after Init never receives weights, and a second instance's Init replaces the first instance's subscribers. Every subscriber should get every weight, whenever it subscribes and however many instances are initialised.

Right now OnReadWeight is a plain per-instance event. Init copies its current invocation list into the static OnReadWeightGlobal with a plain assignment. That snapshot has two faults. Handlers added after Init are never forwarded, and each Init overwrites whatever an earlier instance put there, so only the last initialised instance's listeners hear anything. The native callback fires the static event, so the static event is what actually matters.

I'll make OnReadWeight a custom event whose add and remove go straight through to OnReadWeightGlobal, and drop the assignment in Init. That keeps one place to subscribe and stops the overwrite. I could instead keep the copy and re-sync it on every subscribe, but that still clobbers the other instances' handlers. The DJ and YHA9 drivers follow the same pattern and need the same treatment. YHA9's callback probably also ought to record Weight, which means it becomes an instance method. A test should subscribe after Start, send a frame, and assert that the late handler received the value.